The photo test for the in-game suites is unreliable. It can pass because of a t2.png left over from an earlier run, and it fails whenever the saved image's dimensions differ from the screen size read from the test process. The test should only check that a new photo lands in BepInEx/helheim-prints.

Right now Foto_vai_para_helheim_prints starts the game and launches TelaTests.Print("t2") as a coroutine. It then waits up to 5 seconds for helheim-prints/t2.png to appear. After that it reads the PNG header's width and height, big-endian at offsets 16 and 20, and compares them to UnityEngine.Screen.width and Screen.height. There are two problems. A t2.png left from an earlier run makes the existence wait succeed at once, so the test never proves that this run wrote anything. And Screen is read inside the xUnit process, where it probably doesn't reflect the game's actual resolution, so the size check is fragile.

I'll delete any existing t2.png before starting the coroutine, so that File.Exists only becomes true when the file is freshly written. I'll drop the header parsing and the size assertion entirely instead of trying to get the real resolution from the game. That also removes the need for the UnityEngine using. The comment should stop promising anything about screen size. The test then pins down one thing: the photo is created in helheim-prints within the timeout.